The form-driving tests for the splice programs each carry their own copy of the same reflection helpers for reaching a Form1's private members, setting fields, running methods and clicking controls. The splice tests also keep their own answerer for modal message boxes and file dialogs, and the beam-on-beam tests keep another. The copies drift apart in names and behaviour, and every new program's tests would add yet another copy. The helpers and the modal answerer should live in one place in the test project, so every form test uses the same names and behaves the same way.

Today EndplateBeamSplicesTests declares a private Flags constant and four shared helpers. M reads a property, or a field where there is no property. SetM writes a field, Run invokes a method by name, and ClickOn calls Control.OnClick, because PerformClick needs a shown form. Below the class, the file defines the Friend class SpliceDialogAnswerer. On a 150 ms timer it scans Application.OpenForms. It records each modal MessageBoxForm's msgbox_text and answers it with Answer. It accepts any other modal form outside System.Windows.Forms with OK and records its type name. For the file dialogs it is given, it types the file name into the dialog's combo box and presses open/save. FlangeWebPlateBeamSplicesTests repeats the same four helpers. BeamOnBeamTests has Member, SetField and Run under different names, plus its own nested Answer class.

The cause is plain duplication: each test class grew its own reflection layer. I'll move the four helpers into a Friend module, and SpliceDialogAnswerer into a Friend class called DialogAnswerer in a new shared file. A module means call sites need no qualifier, so Member(f, "TextBox7") reads the same in every class. I'm taking BeamOnBeam's names, Member and SetField, over M and SetM because they say what they do, and Run and ClickOn keep their names. Another option is a common base class for the test classes. It would tie the classes together through inheritance for nothing but helpers, and a module is simpler in VB. Ctl in BeamOnBeamTests is a typed wrapper over Member. It can stay in that class and call the module's function.

There are some details to watch. The shared Flags includes Public, while the answerer's private Flags had only Instance and NonPublic. The private fields it reaches, msgbox_text, form and fileNameComboBox, and the method OnClickOpenSaveButton are still found with the wider flags. Public members of the same name don't exist on those types, so the lookups should not change. The module's Flags is Friend, so the answerer sees it without redeclaring it. Member still falls back to GetField when there's no property. A misspelled name still fails with a NullReferenceException rather than a clearer message, and I'm leaving that as it is.

Calls that take the result of Member as a Control or ComboBox rely on implicit narrowing conversion with Option Strict Off, exactly as M did, since the return type is still Object. Expressions like Member(f, "Label10").Text also bind late, as before, so nothing changes there.

Everything else is renaming: every M becomes Member, SetM becomes SetField, SpliceDialogAnswerer becomes DialogAnswerer. The splice file's Imports of System.Reflection may become unused. FlangeWebPlateBeamSplicesTests gets the same treatment. BeamOnBeamTests has to drop its nested Answer class and use DialogAnswerer. Its Seen and Reply members map onto Messages and Answer, so its call sites need a look. Its header comment should then name DialogAnswerer.

No new behaviour needs a test. The existing tests are the check: calculate and fail-case listing, the Button3 load-case switch, save-as and open through the file dialogs, the report and close prompts, the About box, the input-error panel, the language menus and the demo limits. Each must still pass in every class after the move, with the same message texts captured. That shows the shared answerer and helpers behave like the copies they replace.